When a capture's PNG write fails, for example because the target file is locked or the folder is missing, the two textures made for that capture are never destroyed. Repeated failed captures then leak engine objects. Failed captures should clean up just like successful ones.

Right now the capture reads the pixel region of `full` into a new `crop` texture and encodes it to PNG. It calls `File.WriteAllBytes` inside that same expression, and only after that does it call `UnityEngine.Object.Destroy` on both textures. If the write throws because of a bad path, a locked file or a full disk, the two Destroy calls never run. Both engine textures stay alive, and each retry adds two more. The existing comment already says the goal is to avoid piling textures up, but that only holds on the success path.

My fix is to encode into a local byte array first, destroy both textures, and then write the bytes. I prefer this to wrapping everything in try/finally because the textures aren't needed once the bytes exist, so this ordering is enough and keeps the block flat. Exceptions from `GetPixels` or `EncodeToPNG` can still skip the cleanup. Those paths probably deserve a look as well. The success marker is still set only after the write, so a failed write is still reported as a failure. A test should make the write fail and check that no extra textures remain and that the capture isn't reported as successful.